The test helpers that answer modal dialogs repeat the same timer-polling code: once in the generic Modal, once in the overload that matches Mono's internal forms by type name, and again in a private helper in a form test that reads a message box's text. Any fix to how dialogs are found or closed has to be made several times. Dialog handling should live in one place, and every test should be able to read a message box's text.

Today both Modal overloads build their own Timer with a 50 ms interval. On each Tick it looks through Application.OpenForms for the first visible form that matches, stops itself, calls answer, and runs show() inside a try/finally that stops and disposes the timer. The only difference is the match: Modal<T> uses OfType<T>, and the string overload compares GetType().Name with the given name. The form test has a third copy that looks for "MessageBoxForm", reads msgbox_text through Ui.Field and closes the box.

I'll move the body of the string overload into one private Answer that takes a Func<Form, bool> predicate, and make both overloads thin wrappers. I won't have Modal<T> call the name-based overload with typeof(T).Name. A name match would miss subclasses and could catch unrelated types that share a name, while "f is T" keeps the OfType semantics exactly. The form test should then drop its own Message helper and call a shared Ui.Message built on the name-based Modal. Its old helper closed the box unconditionally, and closing probably now depends on the box still being visible. Tests should pin down that the two Japanese message texts are still read correctly and that the control count after the refused MouseDown stays at 2.